Call sites of ConfigCategories.BindConfig name the value-range argument two ways: some modules pass `range:`, others pass `acceptable:`. One name for this argument is wanted across all modules. It should keep every setting's limits, defaults and sync behaviour exactly as they are.

In this file the creature-call settings pass their limits through a named `range:` argument: Radius 3–60, MaxJoin 1–50 and CooldownSeconds 0.5–60, all synced and ordered with `order++`. Other modules pass the same kind of AcceptableValueRange through `acceptable:`. Examples are the mount abilities helper, BiomeGate, and the Hoe FlatRadius and level settings. Other modules still use `range:`, such as the gem chest chance, road map width and length, EitrShield and Skadi's hunt. So BindConfig probably carries two spellings of one idea, or two overloads, and each new module copies whichever it saw first. I plan to settle on `acceptableValues`, the name BepInEx itself uses for this argument. I prefer that to keeping an alias: an alias would keep the split alive and make overload resolution harder to read.

Every call site in every module has to move to the new name together. Any call I miss will stop compiling once the old names are gone from BindConfig, which needs a look there. Only the argument name changes. Bounds, defaults, descriptions and the `synced` and `order` values stay as they are. The positional `true` in the hunt settings keeps working. A check should confirm that the project builds. It should also confirm that each bound entry still carries its range, so an out-of-range value such as Radius 100 is still clamped to 60.